The download tests do setup that the other machine tests probably need too: each constructor takes an xunit output helper, forwards non-plain Unity log messages to it, and points the game's data paths at the test's own folder. That belongs in the shared test base, not here. Drop unused parameters too, and explain the bare eleven-second wait in the retry test so later readers don't shorten it.

Today the DownloadTests constructor stores an ITestOutputHelper and subscribes a lambda to Application.logMessageReceived. Nothing ever removes it, so each new test instance adds another handler that writes to an older test's output. The constructor also sets FilePath.versioncontrolpath and FilePath.persistentpath to dataPath plus a slash, because the game reads these once a run and each test has its own data folder. I want this class to hold only download-specific setup: clearing GameController.downloaders, starting the server and registering scenes. The path setup and any log forwarding should come from MachineTest. Before I remove them here, I still need to check that the base class really sets the paths for each test's dataPath. If it doesn't, downloads would land in the wrong folder and Local() lookups would fail.

Tile takes a machine number that defaults to M. As far as I can tell every call uses the default, so it can just read M. PlayerLoop.Run(11) after the server restarts is deliberate: a download may go ten seconds without progress before it counts as stalled. A comment should say so. The test should still pin Expected against Current(Record()) after that retry.